In the pipes minigame, flow sometimes stops at a pipe that is correctly connected. A four-way junction passes flow out of only one of its other sides. Some corner and three-way orientations send flow the wrong way. Puzzles with branching routes cannot be finished. Flow should reach every side a pipe actually opens onto, so correctly laid routes count as solved.

The propagation code in GUI_Window_Minigame_Pipes calls SingleSideCheck for each side the flow should leave through. For the four-way case (ver == 4), the checks form an else-if chain on rot. Since rot can never equal every value, the first condition that holds wins and only one outgoing side is checked. The intent is plainly "every side except the one flow came in through", so these must be independent ifs. Two other branches also pass the wrong side index. One, probably the corner piece, checks side 2 instead of 1 when arot is 3. The other, probably the three-way, checks sides 0 and 1 instead of 2 and 1 when arot is 2. Those look like copy slips from neighbouring branches, and the correct values follow from the pattern of the other rotations.

I keep the SetImage calls as they are. A test should build a branching layout in which four-way 4 feeds corner 8 and leaves to the left, then loops round corners 5, 9 and 10 into three-way 6 and down through 2. Its exits should be (8,1) and (2,2), and the run should report success. That pins down all three fixes together.